When the user agrees to update but the updater launcher cannot be started, for instance because it is missing from the program's folder, the program behaves as if the update had begun and gives no explanation. The program should instead tell the user that the update could not start and keep running, so they are not left without the app or a reason.

In the background worker's DoWork handler, once the user answers Yes, CloseFormForupdate is set to true before the ProcessStartInfo is built and Process.Start runs. If Process.Start throws, the flag stays true. The exception ends up in e.Error, but UpdateBackgroundWorker_RunWorkerCompleted never looks at e.Error. It only checks !CloseFormForupdate, so it skips the normal result handling and probably goes on to close the form for an update that never started. The failure is also silent.

I will set the flag only after Process.Start returns, so it means "the launcher really started". In the completion handler I will check e.Error first and show it with StaticMessages.Messages.Error, using the check-for-updates error text and the exception message. That check has to come before the flag test, so it covers any failure in the worker, not only this one. I will keep the form-closing path as it is.

A test should answer Yes with the launcher moved out of the way. It should check that the program does not close, that the first message is the Yes/No question, and that the second message starts with the update error text. The launcher must then be put back so the later success case still runs.